The Gantt control still sits in the old Prirador.ResourceUtilization.View namespace and calls helper and model members under names the rest of the project no longer uses. It falls out of step with the page that hosts it, which now lives under Prirador.SharePoint.ResourceUtilizationView. The control should move into the same namespace tree as the page and the other Gantt files, and use the current helper, model and event-argument names. The goal is that the project builds as one unit again. Printing, header visibility, context menus, drag-reordering and indenting should all behave exactly as they do now.

Today this control declares itself in Prirador.ResourceUtilization.View.Controls.Gantt and imports the Converters, Gantt.Data and Utils namespaces under that same root. The hosting page and sibling files such as the task view and the task items control are moving to Prirador.SharePoint.ResourceUtilizationView. If this file stays behind, the page's reference to GanttControl and this file's references to the shared types stop resolving. So the namespace and the three using directives have to follow.

The helpers this file calls are being renamed in the same sweep. The event args for BeforeContextMenu become GanttContextMenuEventArgs, and the page already subscribes with that type, so both the event declaration and OnBeforeContextMenu must use it or the handler will not bind. VisualTreeExtensions gives way to VisualTreeHelpers, and the sibling items control already calls VisualTreeHelpers.FindAncestor. Here that means FindFirstDescendant for locating the GanttTaskItemsControl and FindDescendantByDataContext in Find. The TimeScaleCalculator entry point becomes ConvertYearMonthScaleUnits, and the indexed header collection type becomes TimeScaleHeaderIndexedCollection. The three print paths stop constructing WriteableBitmap directly and go through SilverlightWriteableBitmap.Create with the same element and an identity TranslateTransform. That keeps bitmap creation in one shared place instead of repeating the constructor.

The model calls move to the current GanttModel names. ScheduleTaskAt becomes SetTaskStartTime, RemoveDependenciesBetween becomes MergeTaskDependencies, AdjustTimesToWithinBounds becomes ComputeStartAndFinish, and ShiftTasks becomes GetTasksEndingAt. I could have added thin aliases on the model so this file keeps its old calls. That would leave two names for each operation and drift the other way, so I am calling the new names directly. Some of these names do not read the same as the comments beside them. The comments say dependencies between the new parent and the task are removed first, and the old ShiftTasks name does not obviously match "tasks ending at". I still need to confirm in GanttModel that MergeTaskDependencies really drops those links and that GetTasksEndingAt still returns a List<Task> with the old contents. If the semantics differ, the indent and reorder paths change behaviour, not just spelling.

The class also becomes partial. Probably another part of GanttControl is declared elsewhere, and without the modifier the two declarations would clash. I should check that no other part redeclares members this file already has, such as AfterPrint or InternalPrint.

For edge cases, the header visibility check in both places still multiplies the converted interval count by the band width and compares it with MinTimeBandWidthForHeaderVisibility. A different return from the renamed converter would silently hide or show headers. When a custom hint is present, the converter still receives the hint's EquivalentType and EquivalentUnits. The reorder path still reschedules at PreferredStartTime even when nothing moved, and that behaviour must stay. When no header definitions exist, HandleHeaderCollectionChange still clears BottomTwoHeadersProperty.

Tests should pin down several things. The context-menu event should reach the page's handler with GanttContextMenuEventArgs. Printing all, the table alone and the chart alone should each still produce an image on the print canvas. A header should be hidden exactly when its interval count times the band width falls below the minimum. Moving a task down within the same parent should land it one slot earlier, as the comment's index 1 to 4 landing at 3 example describes, and it should be rescheduled at its preferred start. Indenting a task under a row it depends on should leave no dependency between parent and child.